The GenericListingController endpoints currently accept requests without requiring the caller to be authenticated. These are the listing, search-pagination, get-by-id, create, update and delete endpoints. Anyone who can reach the API can read, add, change or remove generic listing records. Every one of these actions should require an authenticated user, so that listing data is only viewed or modified by signed-in callers.

GenericListingController exposes six actions. Get takes a categoryName. GetSearchPagination sits under the "SearchPagination" route, and GetByID under "ById". Post, Put and Delete are routed as "Create", "Update" and "Delete". None of them carries an authorization requirement, so the framework runs them for unauthenticated requests. I want each one to demand an authenticated user. The smallest change is to import Microsoft.AspNetCore.Authorization and put Authorize on each action next to its existing Http verb attribute and any Route attribute. Putting a single attribute on the class would have the same effect today. Per-action placement keeps the requirement visible at each endpoint and lets a later AllowAnonymous or role-specific attribute sit beside it.

The attribute only works if authentication is registered and the authentication and authorization middleware run in the pipeline. That setup lives outside this controller and still needs a check, including which scheme (probably JWT bearer) is the default. Clients that call these routes will now need to send credentials. A test should show that each of the six routes returns 401 without a valid token and behaves as before with one. For example, GetByID should still return NotFound for an unknown id when the caller is authenticated.